The world layout script's link command only connects a room's right-edge door to another room's left-edge door. Rooms that use door props, meaning doors placed inside the room rather than on its sides, can't be wired together, so those props lead nowhere. The link command should be able to pair a door prop in one room with a door prop in another, in both directions, using the prop's id.

Right now AddLink takes the two room indices from words[0] and words[2]. It parses the door numbers from words[1] and words[3] after dropping their leading letter. It then always adds a LinkDirection.Right entry to A's RightLinks and a matching LinkDirection.Left entry to B's LeftLinks. The letter is never checked, so the R/L convention is purely cosmetic. Rooms already carry CustomLinks and there is a LinkDirection.Custom, but nothing in the script can fill them. I'll branch on words[1][0] == 'C'. In that case I record a Custom link on both sides, with each side's Id set to its own prop id and DestinationLinkId set to the other side's, and return before the side-door code runs. I'm only checking the first token's letter, so a mismatched line like "C3 … L2" would still make a custom pair. For the well-formed lines I'm adding, that is acceptable.

The doc comment needs the new syntax. The overworld test's Describe output should include CustomDoors, and the check that every door leads to an existing room should cover door props as well as LeftDoors and RightDoors. That way a prop link pointing at a missing room fails the test.